When an outsourced receipt with several lines is created and backflush material issues are generated, the returned result links every issue row to the last receipt line of the bill, not to the line that caused it. A caller that reads the nested details sees all issue rows under the final line, and the earlier lines show none. Each issue row should appear under the receipt line for the same outsourced order line, so callers can tell which receipt line consumed which materials. Production receipt creation has the same mistake and needs the same correction.

Right now, while the code walks a bill's lines, it sets `count = iChildId` for each line. So when the loop ends, `count` holds the AutoID of the last receipt line written. It is reset to 0 at the start of each bill. When the result query is built, `count` fills `{2}`, and the issue-row select has `CAST('{2}' as char) IDSS`. That makes IDSS a single constant for every issue row in the bill, both in the branch where strPCiF is empty and in the branch where it is not. The IDSS value is probably what attaches issue rows to a receipt line's detail. That is why everything ends up under the last line.

The cause is that a per-row relationship is held in one scalar for the whole bill. Recording a list of child IDs in C# and matching them up afterwards would mean more state to carry through a long method. The database already holds the link. Each rdrecords11 issue row carries iOMoDID, and each rdrecords01 receipt line carries iOMoDID too. So I will compute IDSS inside the select as the largest rdrecords01 AutoID whose iOMoDID equals the issue row's b.iOMoDID, limited to receipt headers in `{0}`, which is this bill's strPCIDs. Limiting to `{0}` matters. Without it, an earlier receipt against the same order line would capture the issue rows.

That makes `count` unused, so I will remove the variable, its per-bill reset, its assignment, and the comments that describe it. Every string.Format call on these queries then drops its third argument. I need to make sure no `{2}` is left in either query text. A leftover placeholder with only two arguments would throw a FormatException at runtime instead of quietly producing a wrong value. The `{1}` placeholder still takes either "''" or strPCiF, as it does now.

Some edge cases. If a bill has two receipt lines for the same outsourced order line, the max picks the higher AutoID, so all issue rows for that order line land under the later of the two. That is a limit of keying on iOMoDID, but it is still better than the current behaviour. If an issue row has no matching receipt line in `{0}`, the subquery returns NULL, so IDSS is NULL and not a wrong ID. I should check how the consumer treats a NULL IDSS. Receipt lines with no backflush get no issue rows, which is correct.

The production receipt paths have the same constant `'{2}'` filled from a per-bill variable: `iQty` in one method and `cont` in another. They need the same change, keyed by `h.iMPoIds = e.MoDId` against rdrecords10 and limited to `{0}`. Their format calls also have to drop the third argument, and the unused variables and their assignments go as well.

A test should set up an outsourced receipt bill with two lines where only the first one backflushes. It should assert that the returned details, ordered by Sequence, show line 1 carrying the issue row with SourceDetailID 101 and quantity 8, and line 2 carrying nothing. The current flat check over every detailss passes no matter which line owns the issue rows, so it has to become a per-line check. The existing assertions on issued quantities and stock should stay, to confirm the issue rows themselves do not change.